The generated view class for the users page in Calbetro.Platform.Web.Views.People.Users imports many namespaces it no longer uses, such as Directory, Export, ExtDirect, Helpers and Intergration. Across the web project this clutter hides real dependencies and gets in the way of the ongoing cleanup. The file should import only what the view actually needs, and it should still compile.

The view's using block pulls in a long list of Calbetro.Platform.Web namespaces. These include the Directory caching and serialization ones, Export, the ExtDirect auth ones, Helpers, Intergration, and Models.Common, Models.ExtAngular and Models.Resources.Directory.PersonForm. The page seems to draw only on Models, Models.People, Text, Text.Dalnono.Project.Profile and the Logics namespaces. The extra imports probably come from an old web.config namespace list or earlier copies of the view. They tie this view to parts of the project it does not touch, which makes it harder to move or remove those namespaces later.

I am trimming the imports rather than rewriting the view, so the rendering stays as it is. Types the page needs from Models.People, such as PersonBase or the role names, have to keep resolving through the using that remains. Before I drop any namespace, I still need to check that no extension method or fully unqualified type in the markup relies on it. A successful build, plus the page still rendering, is the real test here.